Startup change scripts currently run up to three times each: twice on the server and once more from the client process against its own config. The result that gets judged comes from that last local run, and the first few settings are cleared whatever the outcome. Each script should run once on the server, and that result should decide whether the setting is cleared. Otherwise non-idempotent scripts get applied repeatedly and failures are hidden.

Today RpcCall invokes DB_Upgrade.UpdateSchema on the server. It then invokes it again, swallowing any exception, and finally returns DB_Upgrade.UpdateSchemaLocally, which runs the same script through RunScript using ChangeSettings.ViewKey() as the connection. So the validity checks judge a client-side run, not the server's. A script like an INSERT lands more than once. Keeping the local helper would tempt callers to keep running scripts from the client, so I am removing UpdateSchemaLocally, which lets the AppHelper import go too. The caller should return the string from the single server call, and exceptions should still propagate to its catch. The callers probably need checking for any other users of the helper.

In the caller, the TaxCategory, TaxDepartment and TaxGroupItems blocks, and probably the fourth one as well, clear their setting unconditionally. They should clear only when isValidResponse accepts the result, though the name is still logged either way. The test should use a non-idempotent CREATE TABLE and then an INSERT script, and assert that the table holds exactly one row. It should also assert that a rejected TaxCategory stays pending.